Music plays at full level under sound effects, so loud SFX such as engine loops, which now also run in the station view, compete with the soundtrack and the mix gets muddy. Music should drop automatically while sound effects are playing and come back once they stop, without any editor-saved bus layout.

The mixer setup walks the Mixer names and creates any bus that is missing, sending each one to Master. After that it adds SFX_Muffled, which sends into SFX. Apart from the low-pass on SFX_Muffled, the buses carry no effects, so Music and SFX only sum together at Master. Now that the engine loops also play in the station view, SFX is busy for more of the time and music is going to get buried. The simplest fix is to sidechain. I'll put an AudioEffectCompressor on the Music bus with Sidechain set to the SFX bus. The ducking then follows whatever SFX is actually doing, and no script has to fade volumes by hand. SFX_Muffled sends into SFX, so it should trigger ducking too.

Setup can run more than once. I'll only add the effect when Music has no effects yet, so repeated calls don't stack compressors. The effect has to go in after the Mixer loop, because that loop is what guarantees Music and SFX exist. I'm leaving the compressor's defaults alone for now. A test should check that Music ends up with exactly one compressor keyed to SFX after the setup is called twice.